The path helpers in the Ingenico POS bridge class (getCurrentDir, getCurrentDirAssembly, getStartupPath) can't be called from the host side. Their plain string-returning, no-argument form doesn't fit the bridge's calling convention. They should be callable like the other bridged methods, so callers can find where the native DLL and process are located.

Right now getCurrentDir, getCurrentDirAssembly and getStartupPath are synchronous methods with no parameters that return a string. getCurrentDir returns Path.GetDirectoryName of Environment.CurrentDirectory, which is really the parent of the working directory. getCurrentDirAssembly uses the executing assembly's Location, and getStartupPath uses the current process's MainModule file name. The bridge probably only binds methods that take a single input object and return Task<object>. That would explain why these helpers can't be invoked through it. Each method needs that shape: async Task<object> with a dynamic input. The input goes unused, and the returned string is returned as the object result.

I'm keeping each method body exactly as it is, so the values stay the same. There's no await in these methods, so the compiler will warn about async methods running synchronously. Wrapping the result in Task.FromResult would avoid that, but it's harmless either way. Null is still possible: MainModule can be null, and GetDirectoryName returns null at a root. The caller has to handle a null result. A test should call each method through the bridge and check the returned paths, including a null result.